The group-member removal code in GroupManager is hard to read because its variable names mislead. The account being removed is held in a variable named `toAdd`, which looks copied from the add-member path, and the deferred handler calls it `account2`. The `OnAccountManagerInitialized` callback takes an unnamed-meaning `bool b`. Rename these so the code says what it does, with no change in behaviour.

In the method that queues a SupprimeJoueur event, the account looked up in `accounts` by `playerToDelete` goes into a local called `toAdd` and is then assigned to `evt.otherUser`. That name is wrong for a deletion and invites misreading. `DeleteGroupMemberDeferred` then reads `request.otherUser` into `account2`. It compares that account's `player.GroupId` with the sender's and checks that the sender is the group's `chef` before starting `MySQLAccess.ExcludeFromGroup`. I'm renaming these to `toDelete` and `excluded` so the intent is clear at each step. I'm not touching the logic, the event fields, or the coroutine call. The same early returns and conditions should apply after the rename.

The `bool b` parameter of `OnAccountManagerInitialized` reads better as `success`, since PartageManager branches on it that way. The `IAccountListener` implementers I know of (ObjectManager, PartageManager, InternMailManager) should be renamed together so the name stays consistent. Any other implementers still need a look. C# doesn't bind by parameter name here, so a partial rename wouldn't break the build, though a named-argument call site would. It's probably worth grepping for one. No new test is needed beyond the existing group exclusion flow behaving as it does today.